The generated XML serialization code for the flow datastructures no longer compiles, because the serialization context now exposes its directory as a serializer-specific directory type rather than the general domain data directory. Nested Parameter and ReturnValue elements need to deserialize again.

In the loops that read child elements for Parameter and ReturnValue, the code takes serializationContext.Directory into a local typed as DomainDataDirectory. It then calls GetSerializer with the element's DomainClassId to find a DomainClassXmlSerializer. The context's Directory is now a DomainXmlSerializerDirectory, and GetSerializer probably lives on that type. So the declared local type no longer matches, and the lookup cannot compile. The simplest fix is to declare the local with the type the context actually returns. That keeps the rest of each loop unchanged, including the Debug.Assert for a missing serializer and the check on Result.Failed. I prefer this to casting back to the old type, since a cast would hide the mismatch.

Other generated readers in this file and in sibling files probably use the same pattern and need the same update. I still need to check where else DomainDataDirectory is taken from a serialization context. A round-trip test should serialize a flow that contains parameters and a return value, read it back, and confirm that both are restored and that no serialization failure is reported.